The gesture-loading and drawing code in EDraw carries needless temporaries: a Vector2 declared and then assigned on a separate line, and a Vector3 copied field by field before being handed to ScreenToWorldPoint. Tidy it so it reads plainly, with behaviour unchanged.

In the loop that reads gesture points from XML, each Vector2 is declared on one line and constructed on the next, then its x and y are filled in from the node attributes. In WorldCoordinateForGesturePoint, the incoming Vector3 is copied into a new Vector3 with the same x, y and z, passed to Camera.main.ScreenToWorldPoint, stored in a local, and only then returned. Vector3 is a value type, so the method already gets its own copy. The field-by-field copy buys nothing, and neither does the extra local. I can pass gesturePoint straight through and return the call's result, and merge the Vector2 declaration with its construction.

None of this should change behaviour. The XML parsing with Convert.ToDouble stays as it is, and so does the Camera.main dependency. The same tidy-up is worth applying to the similar temporaries in BP_Preload so the style stays consistent. A check should confirm that loaded gesture points and the world coordinates computed from them match what they were before.